The application's window and its background monitoring both talk to the same fiber laser driver. When the two run at the same time, replies can get mixed up or the connection can drop. Concurrent use of one driver should give each caller its own correct answer and keep the instrument connected.

Only a test is being added here, so I cannot confirm from these lines how Instr_Fiberlaser_200 serialises a query and reads its reply. The risk is that two callers interleave on the one link. Then a voltage reply could be parsed as an equipment ID or the reverse, or a garbled frame could be taken as no answer and mark the driver disconnected. The existing test AnAllOnesStatusWordIsNoAnswer shows the driver already reacts to bad replies, so crossed replies are plausibly what would knock connected down. Whether the driver itself needs locking around each request and reply still needs a look.

The test should copy the real usage pattern rather than mock any locking. It takes one driver from the simulated Controller, starts a thread reading VoltageMonitor(voltage.P5V) twenty times, and reads EquipmentID twenty times on the main thread. After joining, every voltage must be 5, every ID must be 1, and laser.connected must still be true before Close. That pins both the correctness of each reply and that no spurious disconnect happens.